The stock report row for a product shows the wrong cost price and average selling price. These figures are averages of money values, but they come out as whole numbers, or as id-like values. Any fractional part is lost, and a NULL average, which happens when nothing matches, is probably handled as if it were a missing id. Reports built from these rows, such as variance cost and margin calculations, then carry wrong money amounts. The cost price and average selling price should come back as the exact decimal values the query produces.

The method builds one SQL statement for a single product. It selects closing stock, purchased units, issued stock, variance, the variance reasons, the variance unit cost and the smaller-unit flags. It also selects two averages. Column 10, CostPrice, is AVG(CS.CostPrice) from SdClosingStock over the day-end range and is keyed to the master product for smaller units. Column 11, SellingPrice, is AVG(SxTransactionRecipeProducts.SellingPrice) for the given transaction and product. After the query runs, the first row is mapped into the result object. Columns 8 and 9 are real identifiers, so reading them with SdlDB.SQLGetId is right. Columns 10 and 11 are also read with SQLGetId, and the comment above the query says so.

That is the bug. SQLGetId is a helper for identifiers. It probably turns the value into an integer and treats NULL or DBNull as an "empty id" value. Both averages are monetary, and AVG over a decimal column keeps its fractional part. Reading them as ids cuts off the cents, or fails to convert them, and a NULL average becomes whatever the id helper returns for nothing. The query comment says the averages return NULL when no rows match, so a product with no closing-stock rows in the range, or no recipe sale in the transaction, hits that path.

The fix is to read both columns with SdlDB.SQLGetDecimal, which the shared SdlDB helper set already has alongside SQLGetId and SQLGetBoolean. I also need to correct the comment so it no longer says those columns are read with SQLGetId. I could instead wrap the averages in ISNULL(...,0) or CAST them in SQL, as the query already does for ClosingStock. That still would not fix the fractional loss while the reader is SQLGetId, so the type must be fixed on the reading side anyway. I leave the SQL as it is.

One thing to check is that CostPrice and AverageSellingPrice on the target object take a decimal. If they are int or long, the assignment will not compile, or will silently narrow the value. In that case the property types, and anything that consumes them, would have to change too. I also want to confirm how SQLGetDecimal handles DBNull. It probably returns 0, which is a sensible default for "no cost data", but I should check it rather than assume. The other columns look at their own reads separately. VarianceCostUnit is also an average, and its reader should get the same look even though I am not changing it here.

On edge cases, smaller-unit products take CostPrice from the master product's closing stock. That value stays in master-product units, and this change does not alter it. The selling price is averaged per transaction, so a transaction with no matching recipe line gives NULL and should come out as the decimal default, not an error.

A test should run this method against data where the closing-stock cost prices average to a value with a fraction. For example, two rows whose average is not a whole number, and CostPrice should equal that exact decimal. It should do the same for recipe selling prices. Another case should have no closing-stock rows and no transaction lines, and should check that both fields come back as the agreed default without throwing. A final check should cover a smaller-unit product and confirm its cost is taken from the master product.